When caching a downloaded resource to disk fails, or unpacking a resource throws, the updater logs the error but keeps going as if the step succeeded. It may then report completion with missing or broken files. A failed write or unpack should stop the update and report failure instead.

Today the method that writes a downloaded resource (its body around the `catch(Exception ex)` that calls `UnityEngine.Debug.LogException`) swallows any exception. So the download callback adds `resItem.Size` to `_downloadedBytes`, calls `CacheFile`, and goes on to the `_downloadedBytes >= this._resAllBytes` completion check whether or not the file was actually written. The unpack path has a similar problem. Its catch invokes `_onFailure` with `ResName_Unpack`, then falls through to the code that follows, so the update can continue after a failure has already been reported.

I want to keep the logging where it is and rethrow after it, so the caller knows the write failed. In the download callback I wrap the `CacheFile` call, report `_onFailure` with `resItem.Name ?? resItem.File`, and return before the completion check. I'm catching at the call site, not letting the exception escape, because this runs inside an async download callback where an unhandled throw would probably just vanish. `_downloadedBytes` is already incremented before the write, which is harmless since we stop there. In the unpack catch I add a return so nothing runs after the failure is reported. I should check the other `CacheFile` callers to make sure none of them relied on it never throwing. A test should make the cache write fail, for example with an unwritable path, and assert that `_onFailure` fires once and the completion path never runs.